The MCP server's tool handlers take their JSON arguments in a parameter called `point`. That includes layer, sysvar, layout, group, xdata, audit and alignment handlers. The parameter holds the whole argument object of a tool call, not a coordinate, so the name misleads anyone reading the handlers or the helpers they call. In the drawing code, a Graphics parameter is likewise called `group`, which is confusing next to the real AutoCAD group handlers. Rename these parameters so they say what they are. Tool behaviour, argument keys, defaults and error messages must stay exactly as they are.

Today every handler in this class takes a JsonElement named `point`, and all but GroupList pass it straight to GetS, GetD, AlignmentInt, TryGetProperty and ResolveAlignment. Examples are LayerEdit, SysvarGet, SysvarSet, DrawingAudit, LayoutEdit, GroupCreate, GroupList, GroupDissolve, EntityXdataGet, EntityXdataSet and AlignmentTablesExport. In none of them is the element a point. It is the argument object of a tool call, read by keys like "action", "name", "value", "handles", "fix", "interval" and "include_content". The name makes it look as though these functions take coordinates. The doc comment on AlignmentInt even speaks of "a non-object point", which reads oddly. The drawing helpers DrawFootprint and DrawBlockContent have a similar mismatch: their System.Drawing.Graphics parameter is called `group`, which collides in meaning with GroupCreate and GroupDissolve.

My plan is a pure rename. The parameter becomes `args` in every tool handler and in the private helpers that take the same element (AlignmentInt, ResolveAlignment), and `graphics` in the drawing helpers. I considered wrapping the arguments in a typed request class or a small accessor object, but that would change how each handler reads its options. It would also risk subtle differences in defaults and leniency, such as AlignmentInt rounding away from zero or DrawingAudit only treating a JSON false as "don't fix". A rename keeps every code path identical, which is what I want from a readability change.

Since the parameters are positional, callers that dispatch tools by name and pass the JsonElement should not care about the parameter name. Handlers reachable by reflection or delegates still bind by type and position. Named-argument call sites such as `point: x` would break at compile time, though, so I need to grep the project for them.

The rename must reach every use inside each body, including uses captured inside the RunInDoc lambdas. DrawingAudit reads "fix" inside the closure, so a missed reference there would fail to compile rather than misbehave, which is reassuring. I also have to update the AlignmentInt doc comment so it speaks of args. Other files follow the same pattern and change together with this one: ModelCheckSpec, LayoutList, XrefList, XrefAttach, AlignmentGet, AlignmentPut and the drawing helpers. A project-wide search for `JsonElement point` should catch any stragglers. I have to be careful not to rename genuine geometric locals, such as Point3d variables, that happen to be named point.

No JSON keys change, so tool schemas, hints and Chinese messages stay byte-for-byte identical. Defaults stay as they are: crown_slope_pct 2 divided by 100, half_width 5, interval falling back to record.MaxSegment, and include_content 0. The whitelist check in SysvarSet still runs before RunInDoc. Nothing in behaviour should move.

For tests, the existing tool-level tests should pass unchanged, and that is the real guard. If coverage is thin, I'd add a few argument-parsing checks. AlignmentInt should return the fallback for a string "3.0", 2 for 1.5 and -2 for -1.5. GroupCreate should skip non-string handles and reject an empty list. EntityXdataSet should reject a non-array values with invalid_input. DrawingAudit should keep fix true for the string "false". These confirm that the rename altered no parsing.